Ability code now lives in the main game namespace, and the card helper file should follow suit. It still pulls in a UI screen namespace it shouldn't depend on. Callers can't ask a card directly for the cards its ability may affect. Every card reset must spell out flags that are nearly always the same. Card-level helpers should be simpler and free of UI dependencies.

Today the card extension file imports ZalteNia.UI.GameScreen, and ResetCard forces callers to pass bReverseAbilities_ and bClearRoundDelegateObjectsRegisteredOnMe_ explicitly. Only bResetMatchHistory_ (false) and bResetParams_ (true) have defaults. Ability routines such as the old Blacksmith call Ability.GetAbilityInfluenceableCards(this_) as a static helper. That reads awkwardly next to the other card extensions like GetCanBeClickedBy. With Ability moving into the ZalteNia namespace, I want the card helpers to read naturally and to stop leaning on UI code. I still need to check that nothing left in this file uses the UI.GameScreen namespace before I drop the import.

I'll give the two ResetCard flags a default of true. Existing calls that pass them stay valid, and the common "full reset" call shrinks to ResetCard(). For the influenceable cards, I'll add a thin extension on IGameCard that just forwards to Ability.GetAbilityInfluenceableCards. I won't copy the filtering logic, so there is a single source of truth. How a null card behaves stays whatever the Ability method does, and that is probably worth a look. Tests should pin down two things. A bare ResetCard() must act like ResetCard(true, true, false, true). The extension must return the same list as the static call for the same card.